When the IDE starts, the new-app starting points that come from its own built-in extensions are missing from the dashboard. Their menu entries, dock buttons and panes may also be left out of the main window. Everything these extensions contribute should be in place the first time the window appears.

Right now startup calls mainWindow.Init() just after the window manager is initialised, and only then calls LoadIdeLevelExtensions(container). The dashboard asks its new-app providers only once, during window initialisation, so whatever the IDE-level extensions register arrives too late and never shows up. The window probably also builds its main menu and dock while initialising, so extension menu items, buttons and panes can miss that pass too. The fix is to load the extensions first and then call mainWindow.Init(). The Shown and Closed handlers can stay where they are. I prefer this to making the dashboard or the menu re-query later, because every consumer would then need refresh logic.

The marketplace test calls LoadIdeLevelExtensions directly and never initialises a window. Since the menu now collects its items when the window initialises, the test has to call IMainMenuViewModel.Init() itself before it looks for the View "&Marketplace" item and the dock button. Otherwise it would be checking a state that real startup no longer produces.